When render-to-disk cannot activate the video pipeline and gives up after its retry limit, the stream teardown can run twice: once inside the retry loop and again during error handling. The render should abort with its failure message and the stream should end exactly once.

Today the wait loop polls MachineManager.LocalInternal.RenderToDiskIsRunning, driving one Begin/End cycle per pass. Once attempts exceeds 100, it calls RenderToDiskEnd() itself and then throws the "Render-To-Disk failed. Could not activate Video Pipeline for playout." exception. The exception is probably caught further down, and that handler probably also ends the stream. If so, teardown runs twice on this path. Ending an already-ended stream may fail or leave state inconsistent, and a second failure could hide the real error.

Rather than add a guard flag to RenderToDiskEnd, I'll make the catch block the single owner of cleanup. The loop will only throw, and I'll update the comment to say the catch ends the stream. Before that, I need to confirm the catch really calls RenderToDiskEnd on every exception path. A test should force the pipeline to never report running, then check that the end routine runs once and that the original message still reaches the caller.